Reopening the properties view fails or misbehaves for the address and phone fields (street, city, state, zip, country, phone). Their delayed bindings are never released when the view is cleared, so leftover bindings remain attached. All fields should clear cleanly, so the properties view can be shown again and again.

The clearing routine already calls Module1.GetDelayedBinding().Unregister for mElevation, mProximity and mTemperature. After that it clears the bindings so the next ShowProperties can add fresh ones, and the comment there notes that WinForms throws if a second binding is added to the same Text property. The address and phone controls (mStreet, mCity, mState, mZip, mCountry, mPhone) are probably registered with the delayed binding somewhere too, but they are never unregistered here. So the delayed-binding helper probably keeps references to controls whose bindings have been cleared, and stale updates or duplicate registrations can follow.

I'll add matching Unregister calls for those six controls next to the existing ones, before the bindings are cleared, following the established pattern rather than building a generic loop. I still need to check where these controls are registered, to confirm the set matches. A test should open the properties view, close it and reopen it several times, then edit the address and phone fields, checking that nothing throws and each edit reaches the bound object only once.